The Modbus TCP slave and the RS485 bus's Modbus RTU slave each carry their own private copy of a do-nothing transport with a null stream. The serial slave also has its own copy of the unit-to-equipment mapping (units 1 to 4 are DC systems, otherwise the site). These copies can drift apart. I'd like one shared transport and one shared mapping, so both slaves stay consistent.

ModbusTcpSlave passes a nested EmptyTransport to its base constructor. That transport wraps a NullStream, and every override throws NotSupportedException, because each master connection has its own transport. ModbusSerialSlave does the same with UnusedTransport and NoStream, which are line-for-line identical, because it reads its serial port itself. The serial slave also duplicates EquipmentOfUnit, and its comment already says it is as for the TCP slave. The risk is that a later fix to the unit mapping lands in one slave and not the other. I'll move the transport into an internal UnusedSlaveTransport in ZalmeMex.Modbus.IO, with the null stream nested privately inside it, and have both constructors use it.

For the mapping, rather than extract a new helper class, I'll make the TCP slave's EquipmentOfUnit internal static. It will take CompasGlobals explicitly, and the serial slave will call ModbusTcpSlave.EquipmentOfUnit. The TCP slave's own calls in OnRequestReceived and OnRequestApplied then pass _compasGlobals. The null handling stays as it is: a null CompasGlobals or null site yields null, which both callers already check. Whatever I do, unit 0 must still fall through to the site. A test should pin the mapping for units 0, 1, 4 and 5, and for a missing DC system id. It should also check that constructing either slave still works and that the transport's methods throw NotSupportedException.